The player and the recruitable characters feel wrong to control and watch. The player responds too sluggishly, and the recruitable characters keep sliding around too loosely. I want both retuned so the player feels lighter and the recruitable characters settle more firmly, since movement feel is core to the game.

Both objects get their physics from the shared Body helper in the scene setup. The player is built with Body(player, 1, 1, 0.2f, 5), and the recruitable root, the one with hitSound and recrutsound, is built with Body(root, 1, 1, 1, 15). I still need to confirm the parameter order in Body. The first numeric argument is probably mass and the second probably linear drag. If so, the cause is that the player and the recruits share the same values there, even though they need opposite feel. I will halve the player's first value to 0.5f and raise the root's second value to 2.5f. Everything else in both calls stays the same.

I am tuning the call sites rather than the defaults inside Body. Other objects probably call Body too, and changing its internals would shift their behaviour as well. One thing needs a look: if anything applies force to the player scaled by its mass, halving the mass will roughly double that force's effect. Collisions between the player and the recruits will also change balance. A lighter player pushes heavier-feeling recruits less, so bump and recruit interactions need a play check. A scene-construction test could pin down the resulting Rigidbody2D values on each object, so later tuning does not regress them silently.